The game's test classes repeat each other. Several of them build the same server account for Bob ("bob@example.org", "secret1") with their own private helper. Some jobs are exercised twice: the about menu's intro replay, the PC member's trip through the main menu, and pack and level selection. The header comments naming which jobs each class covers no longer match what the classes test. I want each job tested in one clear place, Bob's account set up one shared way, and the header comments to say truthfully where each job lives. That keeps the suite quicker to read and cheaper to run.

In MainMenuTests, a static Member(play) adds Bob, id 2001, to play.Server.Accounts. PackTests has its own Member with an optional tickets argument. GameplayTests writes the same account inline twice. Those are three copies of one fixture, and they differ only in TicketsEarned. I will put a single Member(double tickets = 0) on Play, next to SignUp, and have every caller use it. In MainMenuTests, "Member(play).TicketsEarned = 40" becomes play.Member(40). The two places that only hold the account or set a mission become play.Member(). The class keeps its LogIn helper, because the button name varies by menu set.

The PC main-menu coverage is split across two tests today. One signs Ann up, checks LoginStatus, and checks that the story scene loads. The other builds a fresh Play(true) and, through PcMemberWithCharacter, signs Ann up again, stores "OriginalCharacter" plus the account id as "Deevah", and restarts. The second test repeats all of the first test's setup. I will merge them into one. After the story-scene assertion, the merged test stores the character pick and calls play.Start(true), then checks for the academy button, Play, Create and the slide menu. That removes one of the three callers of PcMemberWithCharacter; the about test and the PC row of the settings theory are the others. The comment will explain that the character pick is written the way the story scene's character selection writes it, since the code offers no other way in.

The about test, listed as job 8, also repeats work. StoryTests already opens the about menu and clicks intro on the PC menus. I will move the "About" window and "Version: 1.0.0" checks there, just before the intro click. That puts job 8 in StoryTests, and the MainMenuTests header will point to it. The current test also asserts that PlayerPrefs "ReplayIntro" is "true". StoryTests instead checks that the intro plays and that character choice is skipped. I still need to look at whether the flag itself deserves an assertion there.

SettingsReEnableTheTutorialsAlreadySeen is a theory over both menu sets. Its PC row depends on PcMemberWithCharacter and on "click menu" to reach settings. Dropping that row probably loses little, because the reset logic after "click settings" is the same dialog either way. The mobile test already opens settings from the main menu, so the test becomes a plain fact using Play(), play.SignUp and "click settings". The re-enable assertions stay as they are: "Reset Tutorials?", then the all-reset message.

Other classes have to move in step. In PackTests, the mobile choose-pack-then-level test folds into GameplayTests' full play-through, which already starts at the pack menu. There the window, the "1|lock|lock" grid, the "First Drop" preview and PackId 1 get checked on the way. The PC unlocked-pack test folds into the PC ticket-purchase test. Each header comment then has to name the jobs that class really covers. Mine becomes jobs 4, 7 and 9 to 15, and the others change to match.

Afterwards I want every remaining test to still pin down its point. The merged PC test must see LoginStatus true and StoryScene loaded for the new account, then MainMenuScene with "ZalvaZo Academy" once the pick is stored, and "choose a pack" from Play. The mission-resume and update-prompt tests should behave the same with the shared helper, since it builds an identical account.